The camera settings panel no longer builds against the shared camera parameters class. Its change handlers for resolution, image quality, white balance, flash mode, zoom, red-eye correction and flash power still refer to parameter identifiers that the class no longer defines, and red-eye correction uses a name for its second parameter that exists nowhere else. I want the panel to build again and every control to keep sending its value to the camera as before. That includes the fallback from Superfine to Fine on models without Superfine, and the red-eye selection driving both the lamp and the compensation setting.

Each handler in this panel first checks `isAcceptUserInput`. It then calls `camera.SetParam` with a member of `ParametersData.ParametersId` and the control's current value. For the combo boxes that value is the selected item as a string, and for the zoom trackbar it is `tbZoom.Value`. The identifiers it uses are `Resolution`, `ImageQuality`, `WhiteBalance`, `FlashMode`, `Zoom`, `RedEyeLamp`, `RedEyeLampOnIntSw` and `FlashPower`. The model-capability code uses `ImageQuality` too: when the current quality is "Superfine" on a camera that lacks it, it selects "Fine", pushes that to the camera and removes "Superfine" from the list.

The shared `ParametersData` class now names every identifier with an `_id` suffix, from `FlashMode_id` through `FlashPower_id`. So none of the bare names resolve and the panel fails to compile. The red-eye handler is the odd one. This panel calls its second parameter `RedEyeLampOnIntSw`, and a sibling panel calls it `RedEyeReduction`. The enum has only `RedEyeLamp_id` and `RedEyeComp_id`, and `RedEyeComp_id` is the red-eye compensation setting these names were aiming at. The panels had drifted apart, and the enum is now the single source of truth.

I will rename the identifiers at each call site to their `_id` forms and map the red-eye second call to `RedEyeComp_id`. I won't bring the old names back as aliases inside the enum. That would keep two spellings alive and hide the red-eye mismatch. The sibling panels are being moved to the same names, so all of them will agree. The control values and the `isAcceptUserInput` guard stay as they are. Only the identifier passed to `SetParam` changes.

There are a few things to watch. The Superfine fallback has to keep using the image-quality identifier, or the camera would stay on Superfine while the GUI shows Fine. Zoom passes an int rather than a string, so I still need to confirm that `SetParam` has an overload taking `ParametersId` and an int. Both red-eye calls send the same label, so I need to check that the compensation parameter's value list accepts the labels offered in `cbRedEyeCorr`. Other panels also rename `ManualExpositionSupportLevel` and `ShootingMode` members. This file's handlers don't touch them, but the rest of the file still needs a look for any leftover old names.

A test should check that each handler passes the expected `ParametersId` to `SetParam`, and that nothing is sent while `isAcceptUserInput` is false. It should cover the Superfine case: the selection ends at "Fine", one image-quality update carries "Fine", and "Superfine" is gone from the list. For red-eye, a single selection should produce exactly two calls, to `RedEyeLamp_id` and `RedEyeComp_id`, with the same label.